Several battery tests each carry their own copy of the same setup and helpers. Each one resets the engine, copies one shipped battery into a temporary data folder, seeds the random generator, builds the start scene, logs in a Tester user, starts the battery, finds active buttons by name and reads back the user's log entries. The copies have already started to differ: one orders log files by time, one drops null entries. I want one shared way for tests to start a shipped battery and read its logs, so the tests stay consistent and new battery tests are short to write.

In this test file the UFOV battery test calls an internal `TaskBattery` helper defined at the bottom of the file. Its `Start` resets the `Engine` and makes a "tasks3-" temp folder holding a copy of the battery JSON under StandardBatteries. It calls `UnityEngine.Random.InitState(7)`, builds the `StartScene`, settles it, adds and logs in "Tester", calls `BatteryManager.RunBattery`, and returns the data path, handing the scene back through an out parameter. `LogEntries` reads every JSON log under `LogManager.UserLogDirectory` and keeps the files whose "Data" is an array. It orders those files by their first entry's "Time" and then flattens them. The file also has private `Active`, which returns a list, and `ActiveButton`, which picks the first interactable `Button`.

The NewMuri starter, PolyRules and NewDalbeVia tests each repeat the same setup inline, with their own seed, or none in the flanker test. Each also has its own `Active` and `LogEntries`, and all but PolyRules have their own `ActiveButton`. Their versions differ a little: their `LogEntries` do not sort files, and the PolyRules one also drops null entries. The helper here is `internal`, so it could be reused, but it sits inside a test file, hands the scene back through an out parameter, and hard-codes seed 7. I would rather build one shared battery helper and one shared UI lookup than promote this file's class as it is. `Start` should take the battery name and a seed and return the scene. The scene should carry its own data directory, so the cleanup at the end can use `scene.DataDirectory` and the out parameter goes away.

Here the test becomes a one-line start with seed 7. `ActiveButton` calls go to the shared UI helper. The continue-button search maps each name straight to the shared single-object `Active`, where before it took the first item of this file's list-returning `Active`. Log reading goes through the shared entries reader, and cleanup deletes `scene.DataDirectory`. In the NewMuri test the inline continue click becomes a shared continue step. I keep this test's own list of names, because it also looks for "UfovTapToStart" and "UfovReadyButton", which a generic continue step probably does not know about. The other battery tests change the same way, each keeping its seed.

Edge cases. The shared entries reader should keep the ordering by each file's first "Time", falling back to 0 when that is missing, because this test was written against that order. It costs nothing for tests that do not care. It should also skip null entries like the PolyRules copy did, so no test loses a filter it had. The flanker test never seeded the generator, so I need to check what seed it passes now and whether its assertions still hold. This file still defines a list-returning `Active` next to the shared one, so I need to check whether anything here still uses it before deciding to keep it.

The copy into a temp folder must stay. Each test needs a fresh data directory with only the one battery file in it, so the folder name must stay unique per run, as the GUID did before. Logging in must still add "Tester" only when that user is not already there.

No new behaviour is meant, so the existing assertions are the check. This test must still drive practice, remedial and assessment to completion and see ten "Trial" entries. The summaries must still add up to the trial count, the count of correct trials, and exactly one no-response. The NewMuri and PolyRules tests must keep passing unchanged. If they do, the shared helpers match what each copy did before.